This file does not build with the C# language version the rest of the project uses. Some callers also construct a `Sanad` without a take-detail id, a debit/credit flag or a bill id, and those calls fail to compile. The project needs to build again so the forms using these classes work.

The file opens with a file-scoped `namespace Melrero;`. That form needs C# 10, and the project probably targets an older compiler, since it is a WinForms app using `Properties.Settings`. The other Melrero files use the braced form. I could raise the language version instead, but that would affect the whole project for one line. So I will wrap the file in `namespace Melrero { … }` and add the closing brace after `Date_Items`.

The `Sanad` constructor ends with `f_tak_detail_id`, `f_is_mad` and `f_bill_id`. Many vouchers have no take-detail or bill link. I will make these three optional, defaulting to 0, false and 0, rather than add overloads that repeat the assignment body. They are already the trailing parameters, so positional callers are unaffected. I still need to check that the code saving a `Sanad` treats 0 as "no link" and does not write it as a real foreign key. A test should confirm that the file compiles. It should also confirm that a `Sanad` built without those arguments holds 0, false and 0.